The mock tumble dryer data still speaks the old model. It offers residual-moisture levels and program IDs (Nix, NormalMinus, Cotton, Comfort30min, NoProgram and so on) that no longer match the dryer enums. Those enums now follow the DOP tumble-dryer definitions, with members such as None, ClosetDry, Baumwolle, Sport and keinProgrammgewaehlt. The mock should offer only the programs and moisture levels the new model defines. It should also exclude the "no program selected" value under its new name. This keeps mock mode building and keeps what it shows in line with real DOP devices.

Today the mock selection builder fills ResidualMoisture.PossibleValues with six levels: Nix, NormalMinus, NormalPlus, Schr, Feinschrank and Extraschrank. It pairs each with a localization key built from a prefix plus the enum's integer value. The program list is a long set of English-named TumbleDryerProgrammId members, from Cotton through TimeClothesCleanStay. The random-program path filters out NoProgram. The default dryer starts on Cotton and sets DryingStep.Value to NormalMinus. None of this fits the reworked enums, which the DOP mapper now draws from the TD DTO enumerations. The other mapper already uses names like keinProgrammgewaehlt, Baumwolle, Pflegeleicht and Wolle, and it dropped many programs such as Gemixt and Spezial.

I will not keep the old names as aliases. I will rewrite the mock against the members that now exist. For residual moisture that means None, ClosetDry and ClosetDryPlus. For programs it means Baumwolle, Sport, Fein, Pflegeleicht, Jeans, Hygiene and Wolle. The "no program" exclusion compares against keinProgrammgewaehlt, and the default program becomes Baumwolle. Aliases would let the mock advertise values the real mapper never produces. That would hide mismatches rather than surface them.

The localization keys stay built the same way, with string.Format on the integer value of each level. None keeps the TR__APPDATAPROGRAMMWAHLRESTFEUCHTESTUFEENUM__ prefix. ClosetDry and ClosetDryPlus keep the WA__VERSCHMUTZUNGSGRADENUM__ prefix that the old non-Nix entries mostly used. One old entry, NormalPlus, had a single underscore. That entry disappears now, so the inconsistency goes with it. Whether the WA__ prefix is right for dryer moisture levels is unclear and probably needs a look separately. I am only carrying it forward.

I remove the explicit DryingStep.Value assignment, because NormalMinus no longer exists and there is no obvious replacement. The LocalizationKey, IsVisible flag and the following drying-step setup stay. The nearby comment describes drying steps 1 to 4 and keys built from those values. That no longer matches a three-member moisture enum, so the comment probably deserves a look. I also need to check that the default state still gives DryingStep a sensible value without the assignment. The random-program path casts each item to TumbleDryerProgrammId and compares it against keinProgrammgewaehlt. Its comment is right that the random current value may be missing from the selectable list. With fewer listed programs that is even more likely, so consumers must tolerate it.

The ProgramId LocalizationKey stays "TR__APPDATAPROGRAMMWAHLPROGRAMMIDENUM__1" even though the default changes to Baumwolle. The new test bytes put 9 in the Programm_ID slot for Baumwolle. Meanwhile the mapper code maps the Baumwolle case to 1 via sel.Add(1). So the raw DOP value and the app-side program number can differ, and I should confirm which one this mock key is meant to mirror. The same question applies to the mock's PossibleValues, which now hold raw enum ints through (int)TumbleDryerProgrammId casts.

For tests, the new DomainMappingTests cover the real DOP path. For the mock, a test should pin down three things. First, the moisture PossibleValues are exactly None, ClosetDry and ClosetDryPlus, each with a localization key. Second, the program list never contains keinProgrammgewaehlt. Third, a freshly built mock dryer reports Baumwolle as its program. Above all, the project has to compile against the renamed enums, which is the main reason for this change.